Spell and projectile spawns across the skill scripts, including poisonSnake.spawnMissile, end their Instantiate calls with a redundant "as GameObject" cast. Instantiate already returns a GameObject when given one, so the cast only adds noise. Tidy these call sites without changing behaviour.

In poisonSnake.spawnMissile, the missile is instantiated at missileSpawn.position with transform.rotation. It is parented under the parent of Obj_1 from the hero's nextRoomObjects LinkToObjects. The result is then cast with "as GameObject". If missile is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hints wrongly that a null could come back from a failed conversion. I probably need to confirm the field's type before relying on this. If missile were typed as a plain Object, dropping the cast would stop it compiling.

The same pattern appears in FireTyphoon, IceSpear_3, iceDagSkill_1/2, spearIce_2, spearLight_5, iceTurret, fireSpear_3 and FireSwordSkill_2, and probably in other scripts too. I'll remove it everywhere in one pass so the spawn code stays consistent. Position, rotation, parent and the SpellDamage setup that follows are all left alone. No test needs to change. A compile check, plus a quick in-game spawn of the poison snake missile that still gets its SpellDamage.hero set, is enough.